When the XML converter reads an element typed NULL without SkipNullElements, reference-type fields should become null instead of being pushed through the value conversions. Char fields also fail today because they are set as strings. Both readers must handle these cases the same way.

Right now, without SkipNullElements, an element whose type is NULL goes straight into the type-code switch like any other value. For a string field, that means whatever text the node has gets assigned, not a real null. Other reference fields end up in conversions that were never meant for a NULL marker. Char shares a case with String, so it calls SetValue with a string on a char field. Reflection rejects that, so char fields cannot be read at all.

I will keep the SkipNullElements check first so that mode stays as it is. After it, a NULL-typed element on a field that is not a value type sets the field to null and moves on. Value types keep going to the conversions, since null is not a valid value for them. Char gets its own case that uses Convert.ToChar on the node text. SerializationHelper has the same logic, so it needs the same two changes, and the comment in both places must describe the new null handling. Tests should check that a string or object field becomes null under a NULL element, that SkipNullElements still leaves the field untouched, and that a one-character element fills a char field.